A schedule rule whose window ends at or before its start, like 22:00–02:00, never plays anything today. The scheduler only matches minutes between start and end on the same day, so overnight rules are silently ignored. Operators of the displays need late-night programming that runs past midnight. After midnight it should still count as the previous evening's rule, including for weekday and specific-date rules.

Today the picker works out the current minute of the day and one day-of-week flag (Mon = 1 … Sun = 64). It keeps active rules for the display whose SpecificDate equals today, or whose Days contain today's flag. Then it requires StartMinutes <= minute < EndMinutes. For a 22:00–02:00 rule that condition can never hold, because no minute is both at least 1320 and below 120. The day matching is also wrong for such a rule. At 01:00 Saturday, the rule that applies is Friday's, so the Friday flag or Friday's SpecificDate has to match, not Saturday's.

I plan to pull the test into a helper that asks whether a rule running on a given day covers a minute counted from that day's midnight. When EndMinutes <= StartMinutes, I add 1440 to the end so the window is contiguous. Then I call it twice: once for today with the current minute, and once for yesterday with the minute plus 1440. This keeps the day check tied to the day the window started, which a simple "minute >= start || minute < end" OR would miss. An equal start and end then reads as a full 24 hours, which I accept. The ordering stays the same. A test should tick at 01:00 the day after a 22:00–02:00 rule and expect its playlist to load.